On the team occupational-disease summary screen, several actions only change inline state and never open the windows users expect. Opening a result row loads its selectable diagnoses but not the examination's detailed project results. The "all project results" action rebuilds the list but shows nothing. Toggling a row's advice panel does not offer the suggested description window. Advice picked in the guidance or suggested description windows never reaches the screen's advice list. Each action should open its window for the loaded examination, and any advice picked should appear in the advice list, so doctors can finish a summary without leaving the screen.

Today DetailedResultCmd works out which result panels are visible from JianchaJieguo, ReferenceValue and ReferenceValueCheck, sets the text colour, toggles VisibilityResult and fills GetSelectdiagnosis through BTerms. AllProjectresultsCmd rebuilds ProjectResultsList from the selected MedicalSummary's CombinationProject codes and keeps the list as it is when there is nothing to split. VisibilityMedicalAdviceCmd only flips VisibilityMedicalAdvice. None of them opens a window. The view model also has no way to receive advice chosen somewhere else, so MedicalAdvicesList only holds what it was loaded with.

For incoming advice, I register on the MvvmLight default Messenger for MedicalAdviceDTO in the constructor. Going by the intended flow, SelectdiagnosisViewModel and SuggestedDescriptionViewModel probably send that type when the user picks an entry, and I still need to confirm that. The handler creates MedicalAdvicesList with ??= when it is null, then adds to it, so the first pick on an empty screen does not throw. The registration is global: any MedicalAdviceDTO sent anywhere reaches this instance. I need to check that nothing else sends that type, and whether this view model unregisters when it is cleaned up.

Opening the windows happens in three places, so I add one private static ShowPage helper. It wraps a Page in a Window that takes the page's Title and is 900 by 600 and centred. If the page's DataContext is a BaseViewModel, the helper hands it the window through SetWindow so that view model can close itself. The helper calls Show, not ShowDialog. The detailed results are meant to sit beside the table, and the advice window has to stay open while messages come back, so a modal dialog would get in the way. The existing code already uses this non-modal pattern: it sets DataContext and calls view.Show().

In DetailedResultCmd, the new window opens after the BTerms call, inside the same non-null branch, so a null row still does nothing. I take the ProjectDetailedResultsViewModle from the page's DataContext, set PECode from the row, and call its Init through InvokePirvateMethod. Init is private there, and this helper, probably an existing extension in the project, reaches it without changing that class. In AllProjectresultsCmd, the window opens after the list is rebuilt, and it opens even when no summary is selected. I put PECode into the page's PECodeBox so the user sees which examination it is. I only call AllProjectresultsModel.Init when PECode is not empty, because otherwise the page opens blank for the user to fill in. VisibilityMedicalAdviceCmd opens a SuggestedDescriptionPage every time it runs, both when the panel opens and when it closes. That matches the stated behaviour, and I note it in the summary.

The XML comments on the three commands need updating to say that each one opens a window. The file needs a using for the View.OccupationalDiseases.Team namespace, where the new pages live.

A test should pin down five things. Sending a MedicalAdviceDTO adds it to MedicalAdvicesList, and creates the list first when it is null. DetailedResultCmd with a null argument opens nothing. With a row, the detailed view model receives that row's PECode. AllProjectresultsCmd skips Init when PECode is empty, but still shows the page with the box set to PECode. The page's view model receives the window through SetWindow, so it can close itself.